Rows of the collect-weapon UI table never get their card reference filled in. After the table is resolved, each row's Id_Ref stays empty, so UI code that looks up a row's card gets nothing. Resolving the table should link every row to the card its id names.

Today TbUICollectWeaponInfo.Resolve takes the tables dictionary and does nothing with it. The rows in _dataList are deserialized but never resolved, so each row's Id_Ref is never set. Each row probably already has its own Resolve that looks its id up in "card.TbCardInfo". The fix is to have the table's Resolve loop over _dataList and call Resolve on each row with the same _tables. I could instead look up the card table in the table-level method and assign Id_Ref there, but that would repeat lookup logic the row type probably already owns. Other tables likely use the per-row loop too, though I still need to check.

The test should build a one-row table whose id is 5. It should register the native GetOrDefault on TbCardInfo so that id 5 returns a known CardInfo and any other id returns zero. After Resolve, it should assert that the first row's Id_Ref is the same object as that card.